Looking up a cached Facebook friend name for an id that is not in memory can break when nothing has been saved in PlayerPrefs yet. The in-memory name table gets wiped or nulled and the lookup fails. A miss should fall back gracefully and keep the existing table.

Today chachedFBName, on a miss in FBFriendsNamesArrayList, overwrites the whole table with whatever MiniJSON.jsonDecode returns for the string stored under kFBListNamesCacheKey. If that key was never written, the stored string is probably empty. The same applies if the string cannot be parsed. In either case the decode probably yields null. FBFriendsNamesArrayList then becomes null. The very next indexing, FBFriendsNamesArrayList[fbid], throws, and every later ContainsKey call on that field does too. So one miss before anything is saved leaves the manager broken.

I'll decode into a local Hashtable and assign it only when it is non-null. Otherwise the current in-memory table stays. That keeps the documented behaviour: the table is replaced by the saved one if it exists, and an unknown id still returns null. I'm not merging the saved table into the current one, since that would change the semantics.

A test should cover three things. A miss with no saved key returns null and leaves the in-memory entries intact. A second lookup afterwards doesn't throw. A miss with a valid saved table still replaces the table and resolves the name.